The photo gift kiosk tests each carry their own copy of the code that runs a job inside the kiosk's folder on an STA thread. The calendar test classes carry near-identical copies with small differences. The photo gift copy always looks in the kiosk's bin/Debug folder, so under any other build configuration it would probably load the wrong or missing kiosk output. I want these tests to use the one shared way of running a kiosk job on an STA thread. It should find the kiosk output for the current configuration, and the copy kept in this class should go.

Right now KioskPhotoGiftTests defines a nested Runner, a MarshalByRefObject that resolves a job by name on this class. It builds an Action from the job and runs it through Sta, catching any exception and returning it as a string. Its private InKiosk creates an AppDomain whose ApplicationBase is a path built from the test output folder ending in 001_VelnetoPMViewsProducts/bin/Debug. It asserts the returned failure is null and unloads the domain afterwards. Each Fact passes the job's name through nameof.

The weakness is duplication plus a hard-coded Debug folder. KioskCalendarViewsTests already computes the kiosk folder from the tests' own configuration folder name. KioskCalendarTests has its own variant that can copy the kiosk folder and append rows to KioskProducts.xml. The shared helper now has a Runner that takes a type name, a job and an sta flag, and either calls Sta or invokes the action directly. It returns e.ToString() on any exception, which matches what the photo gift Runner did. It also has a KioskFolder derived from the configuration, and an InKiosk(Action job, bool sta = false, string rows = null). That covers everything this class's private copy does, so I can delete the nested Runner and InKiosk here.

Rather than keeping a per-class wrapper that forwards to the helper, each Fact calls InKiosk with the job method group and sta: true. Sta is already called unqualified in this class, so the helper's members are probably reachable the same way InKiosk will be. I still need to confirm that InKiosk resolves from here without qualification, and that this file still needs its System.IO using for anything else.

Edge cases: the shared runner rebuilds the delegate from a type name and method name inside the new domain. So each job must stay a parameterless static method, not a lambda or closure, which all three photo gift jobs are. They are private, and the runner looks them up with NonPublic | Static, so that works. KioskCalendarViewsTests hooked AssemblyResolve so xunit could be found from the test folder. I need to check whether the shared InKiosk does the same. If it doesn't, the photo gift jobs, which use xunit asserts, could fail to load xunit inside the kiosk domain.

A test should pin down three things. All three photo gift Facts still pass when run through the shared helper on an STA thread. A failure inside a job surfaces with its full exception text. The kiosk folder resolves under a configuration other than Debug.